Calling the synchronous methods of the service client, such as Get, from a thread that has a SynchronizationContext (a UI thread, or a request thread in classic ASP.NET) can hang forever. The call blocks the thread while the underlying HTTP work tries to resume on that same thread, so the request never finishes. Callers in desktop apps and older web apps hit this as a frozen window or a stuck request. The blocking methods should return normally whatever context the calling thread has. The async methods should behave as they do today.

Every async method in this client creates an HttpClient, awaits GetAsync, PostAsync, PutAsync or DeleteAsync, and in the variants that return a result also awaits Content.ReadAsStringAsync before checking IsSuccessStatusCode. None of these awaits says where the continuation should run, so each one captures the caller's SynchronizationContext and posts the rest of the method back to it. On a thread pool thread there is no context, so nothing goes wrong. On a UI or classic ASP.NET thread the continuation is queued to that thread.

The synchronous methods like Get probably block on the task returned by these async methods, and I should confirm that in the wrapper code. If they do, the calling thread sits waiting for the task. The task cannot complete because its next step is waiting for that same thread, so the call deadlocks. A context whose Post queues work and never runs it while the thread is blocked copies this exactly.

I could change each synchronous wrapper to run the async call through Task.Run so it starts with no context. That fixes only the wrappers, costs an extra thread hop on every blocking call, and still leaves async callers resuming on the UI thread for no reason. The usual rule for library code is to put ConfigureAwait(false) on its awaits, because nothing in these methods needs the caller's context. After each await the code only reads the response, calls EnsureSuccessStatusCode, or hands text to Serializer.Deserialize, and none of that depends on the context. So I'll add ConfigureAwait(false) to every await: the send calls in the GET, POST, multipart POST, PUT and DELETE variants, and every ReadAsStringAsync.

It has to be every await. If the send completes synchronously and only the later ReadAsStringAsync actually suspends, a missing ConfigureAwait on that read brings the deadlock back. I'll also look through the rest of the file for other awaits, such as stream or file reads while building the multipart form, and treat them the same way. Nothing else should change. ReadAsStringAsync is still called without the cancellation token, as the comment says. The order of reading the body before the status check stays as it is. Exceptions still reach the caller through the task. Code after the first await that actually suspends now runs on a pool thread. If any caller-supplied Serializer depends on thread-bound state such as HttpContext.Current, that would be affected, and it probably deserves a check.

For callers that await the async methods directly, the only visible change is that the client no longer returns to their context partway through. Their own code after the await still resumes where it did before, because that depends on their own await, not on ours.

The test should reproduce the hang without a real UI. It can define a SynchronizationContext whose Post drops the callback, and install it on a dedicated background thread. It first stores a record with Put, then calls the blocking Get from that thread and joins with a timeout, ten seconds being generous. It asserts both that the join succeeds and that the returned record is the one stored. Making the thread a background thread means that if the hang comes back, it fails the test and does not keep the test process alive.